The desktop jobs tests never check what happens when a user declines the terms at launch. We want a test proving that choosing Quit on the terms window closes the program and leaves no stored agreement. Without it, a regression could let the app run without consent.

The existing test in DesktopJobsTests drives the launch checks through the harness `h` and finishes by confirming that no new window opens once `_launchCheckDone` is pushed forward. Nothing exercises the decline path of the terms prompt, though it is the one users must not slip past. The harness seems to already give me what I need. `h.Lifetime.Quits` counts quit requests, and `HostSettings.TermsAgreed` holds the stored agreement. Calling `h.Vm.SetParentWindow(h.Window)` probably triggers the launch-time checks again.

So I'll add this to the end of the same test rather than build a new fixture. I save the current `TermsAgreed` and set it to null so the terms window appears. I record the quit count, attach the parent window, and wait via `NextWindow<TermsWindow>(before)` for the terms window. Then I press "Quit". The test should pin down that the quit count rises by exactly one and that `TermsAgreed` is still null. `HostSettings` is shared state, so I restore the saved value at the end for later tests.